Claiming a liveness box only flips its state to "taken". The goods the box is meant to grant, listed in liveness_box.json, never reach the player's bag. Opening a box should give its goods as well as marking it claimed, so that daily activity actually pays out. The existing test should prove this by checking the bag before and after a claim.

The liveness test today loads task data and liveness box data, finishes task 1001, and waits until m_currentLiveNessValue reaches 20. It then checks that WhetherGetRewardById(1) goes from 1 to 0 after LiveNessGetReward(1), and that box 2 stays at -1. Nothing checks what the claim gives. The server side probably records the claim without handing out the box's goods from liveness_box.json. I need to look at the claim handler and make it read the box's goods and grant them through the usual item path, so the client bag gets updated.

The test needs item definitions loaded, so I add HKItemDataManager.LoadAllItemData(null) next to the other loaders. I record the count of item 30001 just before the claim and assert it has gone up by exactly one afterward. That assumes box 1 grants a single 30001, which I still need to confirm against the json. Comparing against a count taken beforehand, rather than a fixed number, keeps the test working if the role already holds some of that item. Asserting "+1" and not "at least one" also catches a second grant if the claim is handled twice. Box 2 should still read -1.